Several public fields around the menu and the single-player horde mode carry misspelled names. The menu's selection-grid indices read "Grind" where "Grid" is meant, in both the single-player and multiplayer selectors. The network manager's horde wave counters read "horder" instead of "horde". The typos spread to every place that reads or writes these fields, including the horde turn logic, the hero's target choice and the tests, and they make the code harder to search and read. The fields should be spelled correctly everywhere, with the menu and horde behaviour left exactly as it is.

In MenuController, selectedSPGrindInt and selectedMPGrindInt hold the index chosen in the single-player and multiplayer SelectionGrids. They sit next to correctly spelled siblings, selectedSkirmishGridInt and selectedCoopGridInt, which makes the typo stand out. The single-player start button for horde sets networkManager.horderBotsAmount and horderBotsDifficulty to 1 before spawning the player and one bot. NetworkManager declares those two ints, and TurnController's HandleSPHorde and GenerateNextHordeSP step and read them between waves.

All four fields are public. Other classes reach them directly, and Unity serializes public fields by name. A plain rename is the right fix. Keeping the old names as aliases, or adding properties that forward to the new ones, would keep the misspellings in the codebase and gain nothing. One risk is serialized data. If a scene or prefab stores values for these fields, Unity drops the stored values on rename. The horde counters are set in code before use and the grid ints start at 0, so losing stored values probably does no harm. Still, adding FormerlySerializedAs is worth a brief thought, and I'll check the scenes.

Every reference has to change in the same step, or the project will not compile. That covers the grid reads and comparisons in the menu's OnGUI paths, the bots-amount and difficulty assignments in the horde start button, the declarations in NetworkManager, and the wave logic in TurnController. That logic adds 1 to the amount while it is below 3, otherwise resets it to 1 and raises the difficulty, and declares a win at difficulty 4. Hero's check of selectedSPGrindInt == 0, which lets bots target the player, also has to change, and so does GameTests, which sets both horde counters to 3. A project-wide search for "Grind" and "horder" should confirm nothing else still uses the old names.

No behaviour changes, so the compiler and the existing tests are the real guard. The horde test sets amount and difficulty to 3, plays up to 60 turns, and expects "You won" on screen. It should pass unchanged apart from the renamed fields, which shows the wave progression still reaches the win screen.